The confirmation prompt shown before selling tenants in the hotel's sell tab now reads "Sell the selected tenants?" instead of the old "Sell these tenants" wording. The sell-tenants test still checks for the old text, so it must follow the new prompt.

The test empties two rooms and opens tabSell. It taps OKButton with nothing selected and asserts that no confirmation appears. It then selects two tenants through materialTenantButton0 and asserts that the confirmation does appear. Both checks match on the substring "Sell these tenants". With the new prompt text, the positive assertion would fail. The negative one would pass even if a confirmation showed up with no selection, so the test would stop guarding that case.

I am changing both assertions to "Sell the selected tenants?" so they stay symmetric and keep pinning the exact prompt. Matching a shorter fragment like "Sell" would be looser and could hit button labels or the tab name. The rest of the test stays as it is: the lounge capacity check reading 0 / 15 and the gold increasing by 100. If other tests match the old prompt text, they still need to be checked.